The chat window only ever shows one conversation. Opening a second person replaces the first, so going back means finding them again in the contact list. Each opened conversation should get its own tab in the chat window, and clicking a tab should bring that conversation back.

Right now the ChatTests flow opens Борис Смирнов, activates the chat window and waits for "Нет новых писем" as the read mark, and that is the end of it. Other files probably need work so that the chat window holds several conversations as tabs rather than one replaceable view. The tab header needs a name matching the person, so Ux.Find and Ux.Named can locate it as a Border. I'll confirm how the headers are built once that part is in place. I'm leaving the existing read-mark part of the test as it is.

To cover the new behaviour, I open Карина Лебедева through the same Open helper and wait until both tab Borders exist. Then I click Борис's tab with a real headless mouse press and release rather than by raising a routed event, so hit-testing and the pointer handler are both exercised. I get the point by translating a small offset inside the tab into chat coordinates. The test should pin down that the click makes "Привет, Алиса!" from Борис's conversation visible again.